MainSpace fetches an account's mobile-payment settings through its own web-reference proxy for the maker's service. Frame already carries a client for that same service. The payment-settings lookup should go through the shared Frame client, so MainSpace no longer depends on its separate proxy and its settings.

Today this method builds a Service1 from MainSpace.com.norvovan.www and calls Get_PaySet with the card number, password and a ref message string. It gets back an o_PaySetAll, and any non-empty message counts as failure. The MainSpaceHost_Setting using probably exists only to serve that proxy's address. Frame.Service1.Web1.Service1 is the shared client and now carries Get_PaySet along with o_PaySetAll, o_PayPublic and o_PaySet. Switching this call to it means one endpoint setting instead of two. The call shape stays the same, so the failure check after it needs no change.

I fully qualify the type names rather than adding a using. A using for Frame.Service1.Web1 could clash with other Service1 names here, since Frame is already imported. Both old usings go. The other MainSpace uses of the old proxies, such as DataErrorService, move to Frame too before the web references can be dropped. Tests should show Get_PaySet returning the same fields through the new client, and a non-empty Err still failing.